In list mode, a frequency list with only one entry is not something the device can sweep. The app should still upload it, but then mark it as not loaded with a "List Errors :(" status, and Start should not begin a sweep. A test should guarantee this.

A one-item list is easy to get wrong. The app sends the entry, then asks LIST:SIZE? and gets back a count of one. That is valid data, so it can look like a success. I want a test that pins the whole behaviour in one place. Typing "1500M" and saving should send LIST:ADD 1500MHZ before the size query, so the unit normalisation is covered too. After that, textBoxLoaded should turn Salmon and the status should contain "List Errors :(". Clicking buttonStart must then send no INIT:IMM, and progressBarSweep must stay in Blocks style rather than going to marquee. If the current code lets this case through, I fix the readiness check so it requires more than one point.

I am adding this beside the bad-items test and reusing ConnectInListMode. This does not share the rejection path of BadListItemsAreReportedAndNothingIsSent, because this list reaches the unit before it is rejected. ConnectLan is gaining reference-generation and reference-status parameters elsewhere, and the fake SignalGenerator is gaining a reference-status one. ConnectInListMode probably relies on their defaults, but I should check that it still builds and connects.